The bar drawn in the lower third of this custom view lands in the wrong place, or partly off-screen, whenever the view does not sit at the top-left corner of its parent. It should always be drawn inside the view's own bounds, wherever the view is placed.

In OnDraw the rectangle is built from Left, Top, Right and Bottom, which are the view's edges in its parent. The canvas passed to OnDraw, however, is in the view's own coordinates, with the origin at its top-left corner. Today the left and top of the rectangle add Left and Top to startX and startY. The default endWidth is Right minus a twenty-fifth of the width, and the bottom is Bottom minus endHeight. So the whole bar shifts by the view's offset. startY and endHeight are already plain sizes, built from Bottom - Top, so they are fine as they are.

My fix is to express everything in local terms. The default endWidth becomes (Right - Left) minus a twenty-fifth of it. The rectangle starts at startX and startY with no offset, and its bottom is (Bottom - Top) - endHeight. endWidth is still only defaulted when it is zero, so a value set elsewhere is used unchanged as the right coordinate. That value should probably be checked to confirm it is local too. A test should place the view at a non-zero offset in its parent and check that the bar stays inside the view.